When one run converts files from two different archives that share a file name, such as two folders that each hold a pack.zip, and zipped output is turned on, both archives are assigned the same "-converted.zip" path. The second zip overwrites the first, so converted output is silently lost. Each source archive should end up with its own zip.

Today the staging lookup in ConversionService builds the zip path from the base directory plus the archive's file name without extension and "-converted.zip". It checks only File.Exists on that path. During a run the zips are still only staged and not yet written, so two archives with the same name both get the same ZipPath. When the archives are finalized, the second zip replaces the first. The conflict setting does nothing here, because no file exists yet when either path is chosen.

I want a path to count as taken if it exists on disk or if another entry in _stagedArchives already holds it as ZipPath, compared with PathComparer. NextFreePath then receives that combined check. Overwrite still replaces a file left on disk from an earlier run, but it must never let two archives in the current run share a path, so a staged clash is always renamed. Skip keeps returning null. The test pins this down with two pack.zip archives in sibling folders under MirrorFolders with zip enabled, and checks that FinalizeArchivesAsync returns two distinct paths that both exist.